After the practice battle is won, the game should save tutorial step 2 and take the player to the practice arena. Today the arena's load fails and the game skips ahead to step 3, and the practice test accepts either step. That test should require step 2.

The practice test ends by checking the save with Assert.Matches on "\"tutorial_seq\": [23],". That pattern accepts step 2 or step 3. Its comment explains why: the arena's data belonged to the arena's own part, and without it the arena's load failed and the game went on to step 3. So the test allowed a broken hand-off. Once the arena loads from the practice win, step 1 should leave exactly step 2, and a loose pattern would hide any return of the skip.

I am replacing it with Assert.Contains on "\"tutorial_seq\": 2,", including the trailing comma so it cannot match a longer number. The comment drops the failure note. The arena test has to change with it. It was skipped pending the practice win, so it should now play ToPractice and Practice, assert step 2, then tap the title and play Arena. That pins down that the stopped start resumes in the arena and reaches the intermission.